The plot axis class in the generated visufplot code is called `Daz`, and many of its fields have opaque names like qcb or qcc. That makes the axis code hard to read, debug and test. The class and its meaningful fields should carry descriptive names, and every user of the class should follow.

Right now the axis behind "VisuFbPlotAxis" is `Daz`, which implements IPlotAxis2, IPlotAxis and related interfaces. The name says nothing about its role. I am renaming the class to PlotAxis. Where a field's purpose is clear from how it is used, I give it a descriptive name: Position, Length, MinValue, the tick-mark pens, LabelBrush and DrawBackground. Fields whose purpose is still unclear, such as qca or qcr, keep their names for now. I choose a plain rename over wrapping or aliasing `Daz`. A second type would only double the confusion, and nothing should depend on the old name by reflection. The string dispatch in CreateArray matches on "VisuFbPlotAxis", not on the class name, so it needs no change.

Every reference has to move together. That includes the array factory here, the diagram fields and their deep copy, the vector accessor, the XML doc comments, and the test that builds an axis. The test still checks qcr and qcs against the limit colours. Beyond that, a build and the existing tests pin down that nothing else still refers to `Daz`.